Two lookups return wrong results today. Tier prices for a product can go missing: when a product has enough newer standard prices, its older tier price is not found at all. Separately, product performance queries that give an owner merchant plus a created-date or stock-unit-price range ignore that range, so products outside it are still returned. Both should honour the whole data set and every filter given. Reports and pricing built on these lookups should not depend on how many prices exist or on which filters happen to be combined.

GetPricesAsync in PriceRepository applies Skip/Take whenever priceQuery.PageSize is greater than zero, and only a PageSize of 0 or less returns every valid price. Tier-price lookup probably goes through it, filtering tier prices after the page is cut. So a tier price that sorts behind a page's worth of newer standard prices never reaches the filter. I could pass PageSize = 0 from the tier path, but every caller that expects the full set would then have to remember it. No caller seems to rely on paging here, so I'm dropping the pagination from GetPricesAsync entirely and updating its summary to say it returns every valid price. The existing test that passes PageSize = 0 to get all three prices should then use a plain PriceQuery.

In ProductPerformanceQueryBuilder, RequiresAggregation picks the joined path when OwnerMerchantId is missing or when statuses, categories or product IDs are given. Otherwise it takes the simple path, which probably never joins products, so CreatedOnUtcFrom/To and StockUnitPriceFrom/To are silently ignored. Adding all four HasValue checks sends those queries through the joined path. Each bound has to count on its own, so a lone From or lone To is enough. The summary comment should list these range fields too.

Tests should pin both down. After creating twenty extra standard prices for a product, GetTierPricesAsync should still return the single tier price. An owner-only query with StockUnitPriceFrom = 30 should return just the dearer product. An owner-only query with CreatedOnUtcFrom set to tomorrow should return nothing.